The factory method that turns a Zuken CR5000 document into its builder puts each new builder into a local `res` and then returns it. This is needless noise in every branch. It should return the builder directly, with no change in behaviour.

Right now each type check (PCBBoard, PCBFootprintLibrary, PCBDesignRulesDocument, SCHDocument) builds the matching builder — BoardBuilder, FootprintsLibraryBuilder, DesignRulesBuilder, SchematicsBuilder — and stores it in a local `res`, only to return it on the next line. The temporary does no work, so the only thing wrong is readability. I'll fold each branch into a single return statement and leave the casts with `as`, the order of the checks and the final ZukenException for unknown types exactly as they are.

I considered something larger, such as a switch on type patterns or a lookup table of constructors. That would change the shape of the dispatch, though, and might depend on language features this project doesn't use, which is more than this cleanup needs. Since the behaviour stays identical, no new tests are required. Any existing tests that map each document type to its builder, and the one for the unknown-type exception, should still pass unchanged.